Two certificate model objects that are equal can return different hash codes. Their CaChain and SubjectAlternativeName lists hold the same entries, but the objects hash differently. This breaks dictionaries and hash sets that hold these models. Hash codes need to follow the element-wise equality those lists are compared with.

Right now GetHashCode in this model class mixes in CaChain.GetHashCode() and SubjectAlternativeName.GetHashCode(). For collection types that is probably reference-based, so two separate lists with identical contents give different values. The Equals method very likely compares these lists element by element (probably via SequenceEqual), so equal objects can produce unequal hash codes. That breaks the Equals/GetHashCode contract. I want to fold each element's hash into the result in order, using the same 41 seed and 59 multiplier the rest of the method already uses, and wrap the arithmetic in unchecked.

I'll use LINQ Aggregate inline rather than adding a helper method. It keeps the change local and consistent with the generated style. Aggregate needs System.Linq, which is probably already imported if Equals uses SequenceEqual, but I should check. Null elements contribute 0 and null lists are still skipped. A test should build two instances with distinct but equal lists, including a null entry, and assert that both Equals and equal hash codes hold. It should also check that a different element order changes the hash.